The Itaú invoice slip flow builds the notification's digitable line through a routine tied only to Itaú. The line should come from the general barcode validation routine that the rest of the project uses, so every bank's slips yield consistent digitable lines.

The code assembles the barcode string in sBarcodingSignG2a, appending sValor. It then passes that string, along with sCodBarras and iDig1, to ValidaLinhaDigitavelCodBarrasITAU to get sLinhaDigitavelNotificacao. Right after that it increments the Itaú nosso número in the configuracoes table. The call to the Itaú-specific routine and the Itaú nosso número update are the only things tied to one bank. I want this to use ValidaLinhaDigitavelCodBarras instead, which takes the same three arguments. The swap is a one-line change, and the surrounding barcode assembly and the configuracoes update stay as they are.

Before relying on it, I still need to check how the general routine treats iDig1 and sCodBarras, since either may be passed by reference and set inside. If the Itaú routine had its own check-digit rules, I must confirm the general routine handles Itaú barcodes the same way. Other callers of the Itaú routine need a look too, to decide whether it can go.

A test should build an Itaú slip and check that the digitable line and check digit match what the bank expects.